The co-op settings panel has no coverage in the shared-world tests. That panel opens from the network tab of the top settings. Nothing checks that its mode buttons and share check boxes really change the local player's co-op settings once the update has gone through the host. A regression here would quietly break what players share with partners. I want a world test covering the shared/separate mode switch and one share-type toggle for the first partner. It must confirm that other share types stay untouched and must leave the world as it found it.

The existing CoopTests class covers co-op logic without the running world. The panel path is different: UITopSettingsNetworkPanelScript.ButtonActionCoopSettings opens UIMainNTCoopPanelScript, and its buttons send NTMC_StateUpdateNTCoop through the host. That path only works inside the shared world, so I need a new class in WorldCollection that takes the WorldFixture and drives the real UI entry points.

The test reads the local setting from NTCoop.AIPlayerCoopSettings[NTSettings.MAIN_OWNER_ID]. The panel's first column is probably the first other entry in the order the settings were built, so I take the first key of the BUILDING share dictionary as the partner. I record its value before anything changes. Then I press shared mode and toggle BUILDING at column 0, and run some frames so the message round-trips. After that, CoopMode should be SHARED and the BUILDING flag for that partner should be flipped. TERRAINZONE_PLANTS for the same partner should be unchanged, which guards against one check box writing into the wrong share type.

The world is shared, so cleanup matters more than the assertions. A finally block switches back to separate mode and re-toggles BUILDING only if it still differs, so a failed toggle isn't undone into the wrong state. It then closes the panel and runs frames. Outside the finally, I assert SEPARATE and the original flag. That also pins down that the reverse path works and that later tests start clean.